When the 3D output's plot image can't be written, for example because the chosen path points into a folder that doesn't exist, the chart on screen is left in its temporary capture state. It keeps the size and font that were entered in the output dialog and no longer matches the window. The save failure should still be reported to the user, but the chart has to come back to its own size and appearance afterwards. The regression test should cover this failure case as well as the successful capture.

At present the capture code resizes chtMain to the width and height from the dialog, swaps in a larger axis font, and calls SaveControlImage. Only after that call returns does it put back the original size, fonts and antialiasing and call EndUpdate. If the save throws, all of that restore code is skipped. SaveControlImage also disposes its two bitmaps only after Map.Save succeeds, so a failed save leaks them. The production fix is to move the restore into a finally around the SaveControlImage call, to put the bitmap disposal in a finally as well, and to dispose the temporary font before the original one goes back in. I could have caught the exception locally instead, but a finally leaves the existing error reporting alone, so the user still sees the message.

The test already has a capture lambda that fills in the dialog and hard-codes sPng. I turn it into a function that takes the target file and returns the form handler. That way the same dialog steps serve the good path and a bad one. For the failure I use a file inside a "missing" subfolder of the temp dir, because saving there fails without any special setup.

After the successful run I read chtMain's width, check that it isn't 400, and run btn3dOutput again with OutputSetting(true, false), so only the image is requested. The test then asserts that the last answered message starts with "[image] ", which confirms the failure really was reported rather than passed over. Finally it asserts that the chart width equals the value read before the failed run. The 3D data file checks stay where they are, since the second run doesn't write data.